The hand-maintained writers in the FENRALIOSchemaSerializer2 partial class are full of redundant `(object)` casts. They appear in the exact-type guards of the `Write` methods for DTriggerGroupData, DTutorial2Data and DTutorialData, and in the enum-range failure calls. The noise makes the guards hard to read and hard to compare with the other writers. It also hides the few casts that actually matter. I want these spots tidied so they read plainly, with the same checks and the same exception behaviour. Serialized output must stay exactly as it is.

Each `Write` method here starts with an exact-type guard. It compares `((object)instance).GetType()` against `(object)typeof(...)` and calls `ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype` when they differ. The DTutorialData writer also range-checks its StageType, UIType and UIPage enums. On failure it calls `ProtoBuf.ProtoWriter.ThrowEnumException(dest, (object)value)`. The behaviour is fine. The trouble is that every expression is wrapped in casts that add nothing, so a reader has to work out whether each one is load-bearing.

The inner cast on `instance` before `GetType()` is pure noise. `GetType` is declared on `object` and is not virtual. For these record types, which are probably classes given that the readers null-check and `new` them, calling it directly resolves to the same method. The casts on the enum arguments to `ThrowEnumException` are only boxing conversions that the compiler inserts anyway, as long as that parameter is typed `object`. I still need to confirm there is no other overload of `ThrowEnumException` that a typed enum argument would bind to more closely. If one exists, dropping the cast would change which method runs.

I am deliberately keeping `(object)typeof(...)` on the right side of the comparison. With it there, `Type != object` binds to plain reference inequality, which is exactly what the guard does today. If I also dropped that cast, the comparison would become `Type != Type`, and `System.Type`'s overloaded operator would be chosen instead. For runtime types that probably gives the same answer, but it is a different operator. A cleanup should not quietly change which comparison runs. So the rule I'm following is to remove casts only where binding stays identical.

The same reasoning applies to the companion writers and readers for DPaymentData, DPhaseData and DStoreBannerData, which should get the same treatment so the style stays uniform. That includes the `(object)instance == null` checks in the readers. Those casts do carry meaning if a type defines its own `==`. Without them, a user-defined operator would run instead of a reference check. Before simplifying them, I need to verify that none of these record types overloads equality. In the DPhaseData enum switches, the `(int)` casts on integer literals are redundant because the literals are already `int`.

Some things stay untouched. The field numbers, wire types, null-skipping for strings and the enum switch cases all remain as they are. The existing comment notes that UIOverlay is written as a plain int with no range check, and I'm not changing that in this pass. The behaviour around a half-written field header after an enum exception is also left alone, since this is a readability change only.

A test should pin down behaviour rather than syntax. Serializing a representative instance of each touched type should produce the same bytes as before. Passing a subclass instance to each guarded writer should still raise the unexpected-subtype error, naming both the expected type and the actual runtime type. An out-of-range value in StageType, UIType or UIPage should still reach `ThrowEnumException`. On the reader side, a message made only of unknown fields should still yield a non-null, noted object.